The ParticleAnimator blocks' In() entry point checks validity by comparing a bool against a local constant true, which is redundant and noisy. Across all these generated blocks the check should read as a plain boolean test, with unchanged behavior for valid, null and wrongly typed inputs.

Right now In() declares a local constant kValid set to true, as-casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator, and sets valid to whether that cast is non-null. A false valid fires Error and returns. Otherwise the else-if compares valid == kValid, which equals testing valid directly. The constant adds nothing but a line and an indirection. I'm dropping kValid and writing the condition as else if (valid). I'm not restructuring the branch into a plain else. Keeping the else-if shape leaves these blocks uniform and keeps the edit small.

Behavior stays the same. A null input and a non-animator input still both cast to null and take the Error path. A valid animator still reaches the branch that boxes autodestruct into autodestructOut. The same edit has to go into every sibling ParticleAnimator block so they stay identical. A test should confirm Error fires for null and wrongly typed input and that the output is set for a real animator.